When the game runs in our headless host, the faction quests do not work end to end. On a new Normal save, after the first league match, the Royal Contingent offers its first story quest in month 2. Engaging and winning it should bring the player back to the lobby with the quest's 3 days spent, its 500 gold paid, the quest gone from the board, and the party unchanged. We want the host to reproduce that whole flow faithfully, and we want a regression test that plays it through and checks each of those outcomes.

The host's lobby setup hooks the lobby units up to `LobbyMenuControl` and gives `MainMenuManager` its material. It does nothing with the quest components on the `QuestManager` object: `QuestRoyal`, `QuestGolden`, `QuestBlades` and `QuestShadow`. Their `questId` therefore keeps whatever default it has, probably the same value for all four. That id matters in several places. The quests carry it, the saved quest list and the quest record read it back as the faction, and each faction's reputation keys end in it. If it is wrong or shared, a won Royal quest is probably recorded against the wrong faction, or against none. Then the reward, the removal from the board, or both are likely to go astray.

The fix I want is to give each faction its id in the host setup, as the cast of its `QuestType`: Royal, Golden, Blade and Shadow. The enum member is `Blade`, not `Blades`. I could instead hard-code ids inside the quest scripts, or depend on serialized data. But the host already builds and wires this scene from code. Putting the assignment next to the other wiring keeps the faction mapping in one obvious place and ties it to the enum the rest of the game already uses, rather than to magic numbers. I will leave a short comment saying why the id is the `QuestType`, because its role as both faction key and reputation suffix is not obvious from the field name. I still need to check that nothing else assigns `questId` later and overwrites these values.

The test has to drive the real path, because a shortcut would skip the save and record round-trip where the id is used. It starts a Normal game with a warrior recruit and lets the first league match play. It checks that LIONS has a win and that GASPAR is in the party. It then opens the quest board in month 2 and checks the starting state: `RoyalContingent/Info/OpenQuests` is 1, gold is 1250, and the next league is 28 days away. The quest details must read "A MYSTERIOUS SEARCH", +500 and 3 DAYS. The test sets the speed to 1 before `Engage` so the battle timing is predictable.

After the fight, the test checks that the scene is `OptimizedLobby`, the next league is 25 days away, gold is 1750, GASPAR is still level 1, and the board shows 0 open quests. It also asserts that no `[exception]` appears anywhere in the output.